The spot before the church, where Maria waits on day 3 and the way on is closed, does not reliably sit where it should relative to the player's start. Together with the street ground change, the day's people and the police station should be reachable on foot, so the day 2 street scenes play through.

Iglesia is a static readonly field on the partial Scene class, set once from PlayerStart plus an offset. Static initializers in a partial class run in textual order within a file, but across files the order is not something I want to rely on. If PlayerStart is initialized in another part of Scene, or later, Iglesia can capture a default start and land near the origin instead of beside the street. InMarket already avoids this by computing from MarketPos on each call, so I turn Iglesia into a getter-only property with the same offset. It then always reflects the current PlayerStart, and callers keep the same name. Comisaria still depends on CityPos the same way, so its ordering probably needs a look too.

In the same change the CalleInicio ground box grows and moves south, so the row of the days' people and the police station stands on concrete. A test should play day 2: face TVD2, answer the reporter, get the "Live" achievement, walk into TrabajoTriggerer and see "Finish your working day" with no engine errors.